Flow blocks that point vertically do not rotate the way they should. A block whose direction is up ends up with a zero target rotation, so it looks the same as an unrotated block. Vertical flow blocks should face their direction visibly, like the horizontal ones already do.

In FlowBlock, the switch logic picks a target rotation from the block's direction. For Vector3.up it asks DirectionToRotation for Vector3.down. DirectionToRotation only has special cases for right, left and the other handled directions (left gives a z rotation of 90), and it falls through to Vector3.zero for anything else. Down is one of those, so a block meant to point up gets a zero rotation, and an existing comment even admits this. The fix is to give DirectionToRotation a real answer for down, a 180 degree z rotation, and to delete the comment that is now false.

I'm keeping the mapping inside DirectionToRotation rather than hardcoding an angle at the call site. That way every caller asking for down gets the same value. I still need to check the Vector3.down branch in the caller and any other users of DirectionToRotation. Right now they all receive zero for down, so their behavior changes too. A test should check that DirectionToRotation(Vector3.down) returns (0, 0, 180), that left still returns (0, 0, 90), and that an up-direction block ends with a 180 degree target rotation.